The bootstrapper's view-model code contains wordy constructs that make simple logic harder to read. Examples are temporaries used only once, an explicit comparison of a flag with true, and a hand-built Unix epoch in the timestamp helper. I want these places tidied into direct expressions, with behaviour left exactly as it is.

Three spots read heavier than they need to. The related-package handler copies e.Operation into a local and then compares that local against RelatedOperation.MinorUpdate and MajorUpgrade. I can compare e.Operation directly; it is probably a plain getter on the event args, so reading it twice changes nothing. The hash-failure branch tests _icipHashFail == true. Dropping the comparison only compiles if the field is a plain bool rather than bool?, so I need to confirm its declaration. The epoch helper builds a UTC 1970 DateTime by hand. I would rather use DateTime.UnixEpoch than keep a local variable, since it says the same thing. That API is not present on every framework version, though, so the target framework still needs a look.

The truncating cast to long stays as it is. The existing comment (1.5 s gives 1) still describes the result, and the surrounding try/catch is untouched. The companion files get the same kind of cleanup. A test should check that the returned seconds match the truncated value, and that _icipUpdating is set only for DCAInstaller with MinorUpdate or MajorUpgrade.